In SINTEGRA record 50, an invoice line that carries IPI does not reconcile. Today the "outras" field holds only other expenses and ICMS ST, so base, isenta and outras fall short of the line total by the IPI amount. For nota 556 the total is 58.40 but outras is only 3.40. Outras should include IPI, so the three columns add up to the total, as the layout expects.

Right now getValorOutrasSintegra returns the full Valor_Final for a CST 60 line. For any other line it returns ValorOutro plus Valor_ICMS_ST. That leaves IPI out. Nota 556 totals 58.40, made of 50.00 base, 3.40 ST and 5.00 IPI. Its record 50 has outras of 3.40, so the 5.00 of IPI falls into no column. The fix is to add Valor_IPI to the non-60 branch. The CST 60 branch already uses the whole line value, so it needs nothing. The same property feeds record 61 according to its doc comment, so that record changes too. Those expectations probably need a look.

I could instead move IPI into isenta, but IPI is not an exemption, and the isenta logic in getValorIsencaoSintegra is separate. The test should pin record 50 for 556 with outras at 8.40 (3.40 ST plus 5.00 IPI). It should also show base, isenta and outras summing to the total. Record 51 keeps reporting IPI on its own as 5.00. I'll update the comment on the property to mention IPI.